The adorner that draws the drag-selection rectangle on a diagram host sits in a namespace whose name is meaningless. Its class and fields also have meaningless names (tFEB88OL79, baoBJMhDRf, PqpBlaXgn5, YYeB92cIHY). Nobody can tell from the code what holds the host, the mouse state or the two corners. The adorner should live alongside the other host adorners, with readable names. Behaviour must stay exactly the same: same thresholds, same selection and same rendering.

Today the adorner's constructor casts the adorned element to DiagramHost. It sets IsHitTestVisible to false and hooks MouseLeftButtonDown, MouseMove and MouseLeftButtonUp. The other partial part tracks a pressed flag and two corner points. It ignores drags under 5 units and calls SelectElementsInRect on mouse-up. It also draws a fill and a 0.6-wide border looked up through an unreadable string-table call.

The maximize-button adorner already sits in Dravevio.NextGenAP.Controls.Hosts.CustomAdorners and is getting underscore field names too, so I follow that convention. The class becomes SelectionRectangleAdorner and the fields become _host, _isMouseDown, _startPoint and _endPoint. These are a pure rename: every comparison, threshold and event hookup stays as it is.

Because the class is partial, both parts must move to the new namespace with the same class name at the same time. Otherwise the compiler produces two unrelated types. The Attach method's OfType check has to name the new class. The resource lookups in OnRender should go through StringTable.GetString, matching the converters, and that part needs the Resources using added. Any XAML or call sites that reference the old namespace or class name still need a look.

A test should pin down three things. A drag of at least 5 units selects the elements in the rectangle. A shorter drag selects nothing. A move with the button already released clears the drawn rectangle.